The shared framework code should load and run under modern .NET, including a new xunit test project. Today the default config file path is read in a way .NET Core does not support. Separately, charge-type policies get the wrong group label: the AC type is labelled "Charge Policies" instead of CHG.

`m_ConfigFile` is initialised from `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile`. That is a .NET Framework setup API, so under .NET Core it probably does not give a usable path. Because it is a static field initialiser, any failure there would break the whole class on first use, including members that never touch the config file. I plan to build the path from `AppContext.BaseDirectory`, `AppDomain.CurrentDomain.FriendlyName` and ".config". On .NET Framework this probably still matches the usual exe.config name. Under a test host the name will probably be the host's, so the connection-string property would read and write a file beside the test binaries. I need to check how callers cope when that file is missing. The same move also requires the SQLite connection calls in the business-logic classes to drop their trailing null argument.

In `GetAutoTypeNames_General`, the first branch tests `AC` but returns "Charge Policies", which is clearly meant for `CHG`. I will switch the comparison to `CHG`. I still need to see which label `AC` falls through to afterwards, because it may need its own branch. A test should check that `CHG` maps to "Charge Policies" and that `AC` no longer does. It should also confirm that touching the class's statics does not throw under the test runner.